Random events misbehave in several ways. After accepting an event, the message reports money and rate changes that don't match what actually happened. Accepted events aren't remembered, so events that depend on an earlier one, such as SECAudit after CooktheBooks, can never follow. Below 50,000 money a bad event can still leave the scenario panel open with no prompt written. When a rival takes over a farm, the square isn't marked empty and the farm's insurance isn't cleared. All of these should behave correctly and be covered by the event tests.

The acceptance test in EventTests only checks that the message starts with "Your money changed by : ". That is why a wrong figure has gone unnoticed. Scenarios builds the text from gm.money and gm.rate after applying the effects, so it reports the effect applied to the new values. The fix in Scenarios captures both changes before the update. The test should then compare the whole string, built from the money and rate read before ImplementScenario and formatted with "n2". The test also saves currentScenario beforehand and asserts that PlayerPrefs holds the scenario under its own name. That is the entry a dependent event's prerequisite check looks for.

The bad-event guard in Scenarios returns early when money is under 50000. By that point the scenario panel is already active, and no prompt text has been written. I close the panel and call ResetScenario in that branch. For the test, I start a player earning at a rate of 1000 and step in frames of 1/30 second until money reaches 50000. Whenever "Scenario Panel" is open, the test asserts that its text equals currentScenarioText, then resets and closes it. A blank or stale panel then fails, while good events below the threshold still pass. I assume the Earning helper gives a fresh player with name and prefs, as the other tests here use it.

In the takeover case, LoadSector.RemoveBuilding calls Destroy and then checks GameObject.Find(prevBuilding) before resetting the insurance. Destroy only takes effect at the end of the frame, so Find still sees the farm and the insurance is kept. The method also never sets isEmpty. I hide the building first, then set isEmpty to true after removal. In the test I set FarmInsurance to 1 before resuming, so the reset is actually exercised. After the takeover I assert that Ground6 reports isEmpty and that FarmInsurance is 0.

These fixes touch LoadSector and Scenarios, and the LandingTests and MultiplayerTests get related checks. Within this file, the existing assertions on follow-up panels, the reset of currentScenarioIndex to -1, and the revenge flow should stay as they are.